Building per-session storage paths in the connection strings setting is awkward today. Every place that needs a folder under the store (the database file location, the files, keys and backup folders, and the backup host folder) calls a free-standing `Directory` helper and passes `Store` as its first argument. This reads poorly and keeps the path logic away from the store itself. The wanted outcome is that these locations are expressed as calls on `Store`, with the resolved folders exactly as they are now.

Right now `ConnectionStringsSetting` resolves its storage locations with calls of the form `Directory(Store, MachineIdentifier.SessionId, ...)`. It does this for the SQLite database file, for `FilesDir` with an optional partition, for `KeysDir`, for `BackupDir`, and for the `host` folder used when building backup file names. That helper probably lives on `SettingBase` or some shared static class, and it takes the store as its first parameter. Every caller has to thread `Store` through by hand, even though the operation really belongs to the store.

I want this to read as `Store.Directory(sessionId, segments...)`. The simplest way is probably to turn the existing helper into an extension method on whatever type `Store` is. That keeps the signature the same except for the `this` receiver. The alternative, an instance method on the store type, would only work if that type is one I own and can edit. An extension also leaves path composition in one place. So I still need to check where `Directory` is defined, add `this` to its first parameter or move it into a static class, and update any other settings records that call it the old way.

Behaviour must not change, and that includes a few edge cases. A null `partition` must still be skipped. `EnsureExist` still has to be applied afterwards by the callers. The database file path has to stay the same string so existing databases are still found. A test should check that `FilesDir`, `BackupDir` and the database file resolve to the same full paths as before, both with and without a partition.